In the combo box toolbar action, changing its child collection at runtime goes wrong when the action has more than one visual. Removing a child takes this action's own visuals out of each drop-down instead of the child's. The child is finalized once per visual, and a minimized control is added once per visual. Detaching handlers also clears the combo box Command, so later subscriptions on that visual are ignored. I want removal, finalization and minimized-mode handling to each happen exactly once, with the combo box keeping its command.

The collection-changed handler replays each change into every visual in VisualList. On Add, it puts the child's minimized ribbon control into rootAction.MinimizedRibbon on every pass, so with several visuals the same control is added more than once. On Remove, the inner loop runs over this.VisualList and calls ext.Items.Remove(this.VisualList[i]). That removes the parent's own visuals, which are not in ext.Items at all, and leaves the child's elements behind. The same loop also calls oldItem.DoFinalize() on every pass, so the child is finalized many times. Separately, RemoveCommandEventHandlers ends by setting combobox.Command to null. Any handler attached to that visual afterwards is then silently lost.

For the minimized ribbon, I gate the add on ReferenceEquals(visual, this.VisualList[0]) so it happens on the first visual only. The sibling actions get the same change. The removal loop must walk oldItem.VisualList and remove those elements. For finalization, the siblings check whether the current visual is the last one in VisualList. Here I would rather move the call out of the per-visual loop into its own pass over e.OldItems, limited to NotifyCollectionChangedAction.Remove. That finalizes each removed child once. Note that this pass runs even when VisualList is empty. Reset keeps its current Items.Clear behaviour. In RemoveCommandEventHandlers I only drop the null assignment and keep the CanExecute and Executed unsubscription, and I update the doc comment to match.

Tests should use an action with two or more visuals. On Remove they should check that each drop-down loses exactly the child's elements and that DoFinalize runs once. On Add, the minimized control should appear in MinimizedRibbon once. After detaching and re-attaching handlers, the combo box should still respond to its command.